The list monitor breaks when its XML config starts with an XML declaration or a leading comment: attribute lookups miss the intended root. It also builds a tab page for every child node, not just Tab elements, so the tab count and the built pages can disagree. Config files with declarations or comments should simply work.

Right now the config loader sets mainNode to xmlDoc.ChildNodes[0], which is whatever node comes first in the document. If a file starts with an XML declaration or a comment, that node becomes the main node and every attribute lookup on it finds nothing. DocumentElement is the obvious fix. It always returns the root element and skips the prolog. Hard-coding a skip of the first node or filtering by node type would be fragile. ReadTabCount already counts only direct Tab children through SelectNodes("Tab"). The tab control, though, builds a page from every child of the main node, so a comment or any non-Tab child would give it a different count.

The tab control also has to change. It should select the Tab nodes once, fill the first existing page from tabNodes[0], and build the remaining pages from index 1. That way both sides count the same nodes. With zero Tab nodes, tabNodes[0] is probably null, and that path still needs a look. A test should load a config that has a declaration, a leading comment and interleaved comments between Tab elements. It should then check that the attributes are read correctly and that the page count equals tabCount.